The public tuning and scoring methods on GameManager take a parameter called only "num". Callers and anyone reading the code can't tell what the value means. Some of these methods add a delta to the current value rather than assigning it. AddScore takes points to award. The parameter names should say what the value is, so the API is easier to read, with no change in behaviour.

AddScore starts from the given value, doubles it when _doubleScore is set, and also looks at CachedData.instance.DOUBLESCORE. The setters SetBaseAngle, SetSwitchSpeed, SetSpeed, SetSpeedUpRate and SetSpawnRate all add their argument to a field rather than overwrite it. SetBaseAngle then clamps _baseAngle to between 0 and 1. SetSpeedUpRate and SetSpawnRate keep their fields from going below 0, and SetSpeed refreshes _speedText. The parameter name "num" hides all of this. The "Set" prefix makes it worse, because it suggests assignment. I'm naming the AddScore argument "points" and each setter argument "amount", which hints that the value is a quantity applied on top.

Renaming the methods themselves, for example to Add or Adjust, would describe the behaviour better. But it would break every caller and any inspector-wired events, so I'm keeping the method signatures and changing only the parameter names. Positional calls are unaffected. Any caller that uses named arguments such as "num:" would stop compiling, so I'll search for those and update them. No logic changes. Existing behaviour around clamping and doubling should stay exactly the same, and a compile plus a quick play check should be enough.